The billing order exporter still collects order identifiers through each row's `OrderId`. The order row types now expose their key as `Id`, as other billing screens already assume. Both export actions should gather the selected orders' ids from `Id`, so they pass the correct keys and build against the current types.

Both entry points in `BillingOrderExporter` follow the same pattern. They return early when `orders` is empty. Otherwise they project `orders.Select(x => x.OrderId)` into a list: one into a local `orderIds` used before the splash, the other into `context.orderIds`, whose splash is owned by the form. Elsewhere in billing, `OrderViewDTO` and `ReviewReleaseOrderDTO` consumers now read `.Id`. The order rows handed to this exporter are probably the same family of types. So `OrderId` is either gone, which breaks the build, or no longer the key the order services expect.

I only switch both projections to `x.Id`. The early return, the splash calls and the downstream consumers stay as they are, so the fix is a consistent rename rather than a new mapping layer. I still need to check whether the row type keeps an `OrderId` member with a different meaning. If it does, silently using the wrong one would send bad ids to the services. A test should select a few orders, run each export action, and assert that the ids passed on, both the local list and `context.orderIds`, equal the rows' `Id` values in order.